The poor/ugly lottery draw screen still uses the old package-type and award-type enums, and the `Games.GlobeDefine` import those enums come from. Other lottery, top-up and award screens are moving to the shared bag and award enums, so this screen falls out of step. Its bag-space checks before opening once or ten times, and its award icon/name display, should use the same bag and award categories as the rest of the UI. Then the screen compiles against the current definitions and behaves the same way as its sibling screens.

In this lottery screen, `CheckOpenOnce` and `CheckOpenMuti` decide whether the player has room before drawing. Each calls `ItemOperate.GetPackageSpace` twice: once with `(int)PackageType.PT_Main` and once with `(int)PackageType.PT_Pet`. If either returns zero or less, the code goes on to check whether the system mail count has reached 50. The award display methods `SetAward…` and `ShowAward` branch on `awardInfo.miAwardType` against `LotterAwardType.AWARD_NONE`, `AWARD_EQUIP` and `AWARD_ITEM`. Both the package and award enums come in through `using Games.GlobeDefine`.

The sibling screens are being switched to `UISlotPanel.BagType` for bag space and `AwardInfoField.AwardType` for award kinds. That covers the rich/handsome lottery, `TopUpMgr`, `EndlessAwardInfo` and `CommonAwardItemInfo`. This file should follow so every caller of `GetPackageSpace` and every reader of `miAwardType` uses the same vocabulary.

For bag space, I map `PT_Main` to `Bag_CommonItem` and `PT_Pet` to `Bag_Equip`. The rich/handsome screen checks exactly that pair, so both lotteries will test the same two bags. I still need to confirm that the integer values line up with what `GetPackageSpace` expects. I could keep the old enum and add a translation, but that keeps the `Games.GlobeDefine` dependency I want to drop. Casting the shared enum to int, as the other files do, keeps the call sites consistent.

For awards, `AWARD_NONE` becomes `eMoney`, `AWARD_EQUIP` becomes `eEquip` and `AWARD_ITEM` becomes `eItem`. This matches how `EndlessAwardInfo` and `CommonAwardItemInfo` now compare. The first branch was empty and stays empty, so money awards show nothing special here, as before. One edge case needs a look: if `AWARD_NONE` and `eMoney` have different numeric values, a row that used to fall into the empty branch could now land elsewhere, or the other way round. I should check `AwardInfoField.AwardType` against the table data. The equip branch still reads `EquipField` by `miType`, and the item branch is unchanged apart from its condition.

With those references gone, `using Games.GlobeDefine;` can be removed, but I must confirm nothing else in the file still needs it. A test should pin down a few cases. A full common-item bag or a full equip bag should block the draw and trigger the mail-count check. Award rows of type equip and item should each show the matching icon and name.